The scene locator runs CustomStart on every IStartable inside its own Awake, right after CustomAwake. At that point other objects in the scene may not have had their Unity Awake yet, so a CustomStart that depends on state another object sets up in its Awake sees it unset. This depends on script order and is fragile. CustomStart should run only once every object in the scene has woken. Objects spawned later and connected to a locator should still get CustomAwake and CustomStart straight away.

Right now SceneServiceLocator.Awake builds the locator tree and hands all gathered components to Initialize. Initialize skips any component already in _initialized, fills the [ServiceLocatorComponent] members, runs CustomAwake and then CustomStart through Run, and adds the IUpdateables to the update list. All of that happens during one Unity Awake call. Unity's ordering guarantee is that every Awake in a scene finishes before any Start. CustomStart therefore belongs in the locator's Start, not in its Awake.

I will split Initialize. It keeps injection and CustomAwake. The CustomStart loop and the updateable registration move into a separate helper. Initialize gains a start parameter that defaults to true, so spawned objects going through ConnectObject still run everything at once, since their scene Start has long passed. The scene locator calls Initialize with start set to false, keeps the deduplicated list it returns, and hands that list to the helper from Start. Moving updateable registration into Start is harmless, because Unity runs Update only after Start. I prefer this to reordering scripts, which would only move the race somewhere else.

Some components currently use CustomAwake only to do setup that other objects' CustomStart needs, such as ProgressionManager, BehaviourController and the AI pickup controller. They can switch to a plain Unity Awake. That in turn needs members filled before a spawned object's Awake, so ServiceLocator gets an Awake that gathers and injects. Helpers that call Initialize by hand to simulate Awake, like the one in FactoryScene, probably become unnecessary. The early-return paths in SceneServiceLocator.Awake need a look so that Start never receives an unset list. A test should cover two cases. First, a CustomStart that reads a field set in another scene object's Awake sees it set, whatever the script order. Second, connecting a spawned object still runs its CustomStart immediately and only once.